When a label is printed with `-p` and only part of a printer's name (for example "DF"), the printer check accepts it, but the job then fails or goes to the wrong place. Printing should go to the installed printer whose name contains the given text.

The printer check walks `PrinterSettings.InstalledPrinters` and sets `bFind` when an installed name contains `itiDoc.TabDocument.m_strPrinterName`. So a partial name passes validation. But when `DefaultPrinter` is false and `PrinterName` is non-empty, `printDocument.PrinterSettings.PrinterName` is assigned the raw `PrinterName`. A fragment like "DF" is not a real printer name, so the print settings probably end up invalid and the job does not reach the intended printer. The check and the assignment disagree.

The simplest fix keeps the matching logic as it is. The loop already finds the right entry and breaks on it, so I store that full installed name in a local and assign it instead of `PrinterName`. The local is initialised empty before the loop. The first containing match wins, which is the existing behaviour. A test should print with `-p "DF"` and confirm that the expected PDF output appears.